The comments on the fishing animation types in the cat sprite enum describe the animations as facing right or left. That is wrong and misleads anyone choosing which type to play. The comments should say what each animation really is: a normal or flipped pose, each split into a first and second half.

The enum holds four fishing entries, fish_3_01 through fish_6_01, with values 18 to 21. Their comments label 18 and 19 as right-facing, first and second half, and 20 and 21 as left-facing. The nearby summary says the cache keeps two slots per type, one for each facing. So facing is handled per type by that mechanism, not by having separate enum entries. Calling these entries "right" and "left" mixes up two ideas. My understanding is that fish_5/fish_6 are the normal fishing pair and fish_3/fish_4 are the pair used when the sprite is flipped.

The fix is to change only the comments. Renaming the members would break every place that refers to them, and renumbering would change the cache layout that is keyed on these values, so names and values both stay as they are. Behaviour does not change, so there is nothing a test can check. I should still look at where these types are selected, to confirm that 18/19 really are the flipped variants before I write that down.